The "clear bold" and "clear italic" options in the text clean-up only act on text that is wholly bold or wholly italic. A text box with one bold word, or a table cell where only part of the text is bold, keeps its formatting, so users have to fix those by hand. The bullet-size box has the same gap: a shape where only some paragraphs have bullets is skipped when a size is typed and Enter is pressed. Partly formatted text and mixed-bullet shapes should be handled like fully formatted ones, and the tests should cover both.

Right now the clean-up reads Font.Bold and Font.Italic across a shape's whole TextRange and only clears them when the value is msoTrue. The table loop does the same per cell. When only part of a range is bold, PowerPoint reports msoTriStateMixed, so the test fails and nothing is cleared. The existing test even pins this: it asserts that box "P" still reads mixed after the run. The bullet-size path has the same cause. It only enters a shape when ParagraphFormat.Bullet.Visible is msoTrue, and a shape with bulleted and plain paragraphs reads mixed and is skipped.

The fix is to flip the tests from "equals true" to "not equal to false". That way both true and mixed lead to clearing, or to the bullet paragraphs being visited. I prefer this to reading each run or paragraph myself. Setting Bold or Italic to msoFalse on the whole range is already what happens for wholly formatted text, and it works the same on a mixed range. The explanatory comments in the clean-up code describe the old behaviour, so they need rewriting to say partly bold text now loses its bold. For bullets, the per-paragraph loop has to leave plain paragraphs alone even once a mixed shape is entered. I still need to check how that loop decides which paragraphs to touch.

The fixture needs real mixed cases. I make the second run of "P" italic, so "P" has one bold run and one italic run and reads mixed on both. I also add a plain "z" paragraph after the bold "a" in the first table cell, so that cell reads mixed on bold.

The text test gets a new name. It asserts that the first cell's Bold and the second cell's Italic read msoFalse, and that "P" reads msoFalse for both Bold and Italic. The bullet test now selects both "H" and "L" and types 150. "H"'s first paragraph should be 1.5 relative size with centre baseline alignment. "L"'s bulleted third paragraph should also be 1.5, and its plain second paragraph should stay at 1. That pins down that mixed shapes are entered without spreading the size to unbulleted text.